When several threads ask the campaign condition/action factories for the same id and it is not yet cached, each thread builds its own object and the last one stored wins. Callers can end up holding different instances for one id. Every caller for a given id should get the single cached instance, in both the generic and the order-related factories.

Today GetCondition and GetAction check ConditionsCache or ActionsCache with TryGetValue before taking the lock. Only creation and insertion happen inside the lock. Two threads that miss on the same id both pass the check. Each then enters the lock in turn and builds an object through CreateNew, or through OrderFactory in the order-related factory. In GetCondition the insert uses indexer assignment, so the second object silently replaces the first. The first thread has already handed out an object that is no longer in the cache, and any state it gathers is split from what later callers see.

I'll move the lookup inside the lock in all four methods. I could keep the fast path and re-check inside the lock (double-checked locking), but I haven't confirmed that these caches tolerate a read during a concurrent write. One lookup under the lock is simpler and clearly correct, and the lock is cheap compared with building objects. The note that a cached instance is returned without reapplying its settings still holds, so it stays. A test should call GetCondition and GetAction from many threads with one id and assert that every caller gets the same reference and the factory runs once per id.